The engine has no way to create the tutorial object it uses to show its instruction page. The destructor side of CUnmanagedTutorial exists on the managed side, but there is nothing that allocates one, sets up its vtable and roots a fresh instruction page in it. As a result, the tutorial dialog cannot be opened from native code. Add construction so the engine gets a working tutorial object, with a valid vtable for deletion and for showing the dialog. A failed allocation should yield null, and the memory must not leak if construction throws.

The code already bridges COneClick to its WPF window. A static array, OneClickFunctions, holds delegates in vtable order and keeps them alive. GetOneClickVtable lazily allocates unmanaged memory, fills it with function pointers for those delegates, and caches the result in _oneClickVtable. The constructor aml writes that table into the object's first slot. For CUnmanagedTutorial, only the destructor bbi exists; it frees the instruction page's handle at offset 4. Nothing builds the object, so the engine has no tutorial to call.

The tutorial needs its own vtable. I assume its order is the scalar-deleting destructor, then ShowTutorialDialog, matching how the object is used. That gives two delegate types with ThisCall convention. The destructor takes the CUnmanagedTutorial pointer plus a uint flags argument and returns a pointer. The dialog call takes a ManagedTutorial pointer and returns a bool marshalled as U1, because a native bool is one byte. I keep those delegates in a static readonly TutorialFunctions array so the GC cannot collect them while native code still holds their pointers. DeleteTutorial and ShowTutorialDialog are expected to exist elsewhere, and I still need to check their signatures match.

I could copy GetOneClickVtable into a second tutorial version, but the logic is identical apart from the array and the cache field. Instead I'll turn it into GetVtable(Delegate[] functions, ref void** vtable). It takes the cache by ref so each class keeps its own static field, _oneClickVtable and _tutorialVtable. aml then calls it with OneClickFunctions, and its behaviour stays the same. Lazy init is not thread-safe, but the existing code isn't either. The worst case is leaking one duplicate table, which is acceptable here.

The constructor bbh writes the vtable at offset 0 and roots a new InstructionPage at offset 4 through InitInstructionPage. Offset 4 is where bbi frees the handle and where ShowTutorialDialog reads it, so the object is 8 bytes. CreateTutorial mirrors the native new-expression. It allocates 8 bytes with AllocateMemory and, if that returns null, returns null without constructing. Otherwise it runs bbh and casts the result to ManagedTutorial*. If bbh throws, for instance because the WPF InstructionPage constructor fails, a finally block guarded by a constructed flag calls delete on the memory. That matches what the compiler emits for operator new followed by a throwing constructor. When the allocation returned null, constructed is still set to true, so the call never reaches delete(null).

The casts between CUnmanagedTutorial* and ManagedTutorial* assume the two describe the same memory; I should confirm that, and that the engine's caller expects a ManagedTutorial*. InitInstructionPage and the iw handle type also need to exist with the right shape. While here, I'm noting on ResizeEventNative's comment that its offsets (area at 12, monitor at 28) are assumed, like avh's layout, so a later reader treats them with care.

A test should check several things. CreateTutorial should return a non-null object whose first word points at a two-entry table. Calling slot 1 through the native path should open the dialog and return a byte-sized bool. Slot 0 should free the handle at offset 4 and, depending on flags, the memory. Two tutorials should share the same cached table, separate from the one-click table. If InstructionPage construction is forced to throw, the 8-byte block should be released. Existing one-click construction should keep working with the generalized helper.